In the shop menu, a locked item's slot shows its name and icon from the same widgets that normal, unlocked slots use. So the locked look and the normal look are tangled together. A locked slot should show its own name (the real name when it unlocks by level, "?????" otherwise) and its own icon. Tests should be able to check that lock name separately.

Right now the slot builder hangs text_normal_name and img_normal_icon straight on slot.transform, not under ob_normal. The comment says this is so that both locked and unlocked states show them, because setLock writes into those normal fields. text_normal_price, by contrast, already sits under ob_normal. As a result, the name and icon don't switch with ob_normal and ob_lock the way the rest of each state does. A test also can't tell from the displayed widgets whether a slot is showing its locked name or its normal one.

I'll parent the normal name and icon under ob_normal. I'll give ob_lock its own text_lock_name and img_lock_icon at the same positions, and have setLock write to those. Then each state object fully owns what it shows. The stale comment goes away. The Item component needs the two new fields. I should also check that nothing else reads text_normal_name while a slot is locked. The menu test should assert that a locked slot shows text_lock_name with the full-width-space prefix and the item name, for example Thunder Book.